The theory test for CurveBuildStatus.GetInfo claims to check the build time and the status flags together. Its name and setup mix two concerns. It should cover only parsing the build time from the message, so a failure points clearly at that behaviour.

The theory feeds messages such as "Built in 1250ms", "No timing" and null into a CurveBuildStatus. It also sets Status to CurveStatus.Stale and QualityStatus to QualityStatus.Plausible, then asserts on BuiltIn, CurveStatus and QualityStatus of the returned info. The flag assertions do not depend on the message at all, so every data row repeats the same fixed check. The name ReadsTheBuildTimeAndFlags promises two behaviours in one theory.

I am narrowing the theory to the message-parsing concern. I rename it to ReadsTheBuildTimeFromTheMessage, build the status with only Message set, and assert only on BuiltIn. The null and no-timing rows still pin down that BuiltIn falls back to 0. The mapping of CurveStatus and QualityStatus into their flag types loses coverage here. I need to check whether another test covers it, and if none does, it probably deserves its own focused test rather than riding along on these rows.